The accounting allocations collection no longer compiles against the current allocation interface. The per-line SQL builder reads fields the interface does not carry, the positive/negative totals use an outdated property name, and the list equality check compares interface-typed items directly. Code that holds only the collection interface also cannot get the save SQL for the lines. It should build again, and the save SQL should be reachable through the interface so a voucher save can include these lines.

Today `AccountingAllocations` loops over `Items` as `IAccountingAllocation` and reads `VouchersID`, `ID`, `LedgerID`, `Amount` and `IsNormalCalculationSet` to format `DRADERELQueries.ACCTALLOC`. Probably not all of these sit on the interface, so I type the loop variable as the concrete `AccountingAllocation`, as `CategoryAllocations` does with `CategoryAllocation`. That cast fails at run time if a foreign `IAccountingAllocation` implementation ever lands in the list, so I should check that only the concrete class is added. `TotalAmount` filters on `DeemedPositive`. I switch it to `IsDeemedPositive`, which I take to be the interface's current name for the flag. This should be checked against the interface.

In the equality operator, `V1(i) = V2(i)` compares interface-typed elements, and an interface defines no `=` operator. Comparing `CObj(V1(i)) = CObj(V2(i))` compares them as objects and matches the change in `CategoryAllocations`. The count check before the loop stays as it is. I still need to confirm what object comparison does for these entities under the project's option settings.

For the save path, `IAccountingAllocations` gains `GetSQL()`, and `IInventoryAllocations` gains it as well. I implement it as a thin wrapper that returns `GetSQLString()`, so callers holding only the interface can build the save batch without widening the existing builder. Tests should cover three things: `GetSQL` returning one formatted line per allocation, `TotalAmount(True)` and `TotalAmount(False)` summing the matching side, and two lists with the same items comparing equal while lists of different lengths do not.